The CPlugBitmap builder setters (WithAtlas, WithDecals, WithSpriteParam, WithRenderSizeDiv/Mul and the rest) each pass the same minimum game version as a bare cast number, 30720, copied by hand. The number says nothing about which games it means, and if one copy is edited the setters drift apart without any warning. Other builders have the same pattern with their own numbers. I want every setter in a group to refer to one shared, named value, so the version is stated once and the direct and reference setters cannot fall out of step.

Today every setter in CPlugBitmapBuilderMembers5 calls Set or SetReference with supportedGames set to (GameVersion)30720. There are nine of these, covering the atlas, decals, the decals reference, the default clear colour, Flags3, the render size divisor and multiplier, the sprite param and the sprite param reference. The value is recorded with each assignment, so callers that target older versions depend on it. Sibling builders already carry comments asking people to change such numbers only together with the matching ones elsewhere. That shows the real issue: nothing in the code keeps the copies in step.

I plan to replace the cast with a named member, SupportedGames3, that all these setters share. The same kind of edit is going into the particle emitter, item model and control style builders, each with its own named value. The item model builder uses SupportedGames4 where its number differs. Because SupportedGames3 means 432 in one builder and 31216 in another, it is probably declared per builder hierarchy, not as one global constant. I still need to check where the one this class inherits is declared, and that it resolves to exactly 30720. I could add a private const inside this one class, but that would only move the duplication and would not match the pattern in the other builders.

The key constraint is that behaviour stays the same. Every setter here must still record 30720, and the direct and reference variants must keep matching each other. I also need to confirm that the name resolves to the intended member from the generic base TSelf chain, not to an unrelated one of the same name. The numbering in these names, with 3 in a class called Members5, is unclear to me. It is not a reason to rename anything now, but I should make sure it is the correct member. Comments in the other builders that still mention a raw cast number or 28672 probably need rewording so they point at the named value.

A test should build a CPlugBitmap through each of the nine setters and check that the recorded assignment carries supported games equal to 30720. It should also check that each reference setter records the same version as its direct counterpart. That pins both the value and the pairing, so a later edit to the shared value shows up as a deliberate, visible change.